Several view models carry names copied from the news page that no longer describe what they do. The contacts and gas-info pages expose a loading entry point still called LoadNewsData. Their tap handlers call the tapped row "expandedItem" and its flipped copy "collapsed", although a tap can expand or collapse it. The tuple casts on background results are spelled verbose. Please make these names and casts honest, so readers aren't misled when maintaining the pages.

The contacts view model's public LoadNewsData resets visibility and starts loading contacts through contactsNetworkService; nothing about it is news. I'll rename it to LoadData, and do the same in the FAQ-based view model. That breaks callers: the test that runs CancelledAtStart.Load passes contact.LoadNewsData and gasInfo.LoadNewsData, so it must switch to LoadData. Any page code-behind calling it probably needs updating too, which I still need to check. The news page keeps LoadNewsData, which fits it, but its TabsSource property becomes NewsItems, so XAML bindings to TabsSource need a look. In ItemTapped, the row is copied and IsContentVisible is flipped either way, so "collapsed" is wrong half the time. tappedItem and toggledItem say what they are. Logic stays as is: IndexOf by equality, replace at the found index, re-add every group.

For the RunWorkerCompleted handlers, I'll replace the explicit ValueTuple<...> casts with tuple-syntax casts like ((NetworkServiceResult, IList<ContactNetworkModel>))e.Result. These compile to the same type, so unboxing still needs an exact match with what DoWork stored, and a null e.Result still throws. I'll apply the same form across the rebates, billing, tip, login and news handlers for consistency. The cancelled-at-start test should keep checking that LoadData followed by an immediate cancel leaves the view models in a consistent state.